The example plugin module no longer builds against the current plugin framework. It still uses the old `SolbeTec.Plugins.Attributes` attributes, while the other plugins have moved to the CorePlugins attribute set. The example needs to compile and register its module and functions the way real plugins do. It also needs to expose its module package the way other modules expose theirs, so it stays a reliable template for plugin authors.

TestModule currently imports `SolbeTec.Plugins.Attributes`. It tags itself with `ModuleName` and tags ShowData, Tick and ProcessData with `Function`. The rest of the codebase now uses `CorePlugins.Attributes`, where the module attribute is `Module` and the function attribute is `PluginFunction`. The old attributes are probably not what the plugin loader looks for any more. I'll switch the using directive to `CorePlugins.Attributes` and retag the functions with `PluginFunction`, keeping each name, trigger, description and "command" argument as they are. For the class attribute I'll write the fully qualified `CorePlugins.Attributes.Module`, the same way the other modules now spell it out. A bare `Module` could be ambiguous with another type named Module, and qualifying it avoids having to find out whether it is.

Other modules such as CreateBugPackageModule expose `Package` returning their ModulePackage, so I'll add the same read-only property over m_ide. m_ide is set when the IDE hands the package over. Before that it is null, and Package returns null too. TestPlugin itself is being reworked alongside this to the new IPlugin shape. A useful check is that the plugin loads and the "process_data", "test_show_data" and "test_tick" functions are discovered with their metadata unchanged.